Today the program only prints "Startup" and exits. Nothing in it starts the game, so there is no way to run the game's screens outside Unity or to drive it. What is wanted is a host program that starts the game on the Boot scene, or on a scene given with --scene, and accepts a prefs file with --prefs. It should advance frames and read typed commands from standard input: clicking buttons, holding and releasing touches, pressing keys, typing into the open keyboard, printing the screen and the current state, and waiting until a named state is reached. Without this, playthroughs cannot be scripted or checked.

The entry point is a placeholder. Main prints "Startup" and returns 0, and no engine ever runs. Around it, ApplicationRunner now builds the state machine and session in Awake, starts StateBoot in Start and updates the state every frame. BaseState goes back when Escape is released. ViewManager exposes activeViews, and a new ScreenView prints texts and buttons. All of that only matters once something plays the part Unity plays for the game: loading a scene, ticking frames, feeding input and saving prefs on exit.

So Main will read --scene and --prefs, call Engine.Start and run one frame, then read lines from stdin until quit, end of input, or Engine.quitRequested. Each command line is echoed with a "> " prefix, and the same goes for any exception message with "! ". That way a transcript of a scripted session reads on its own and one bad command does not kill the run. Blank lines and lines starting with "#" are skipped so scripts can carry comments. PlayerPrefs.Save runs on every exit path out of the loop, and "Quit" is printed last.

I'm using a plain line protocol instead of a richer scripting API because the point is to feed files through stdin and diff the output. Each command does the minimum Unity would do. "click" calls SimulateClick on the tk2dUIItem and runs a frame. "key" sets the key down for one frame and up for the next, which is what BaseState's GetKeyUp check needs to see a release. "hold" and "release" keep a list of held paths and pass the positions of every held object to Input.SetTouches, so multi-touch works. Re-holding a path removes it first, so a path never appears twice. "type" only sets the keyboard text. "enter" and "cancel" close the keyboard and run a frame. "until STATE [limit]" ticks frames until StateName matches, with a default limit of 3600 frames. It reports "reached" or "not reached" with the frame count, and stops early if quit is requested so a script cannot hang.

For edge cases: argument parsing steps through i + 1 < args.Length, so a trailing flag with no value is ignored rather than throwing. Find matches a path that may start below a root. It requires an exact match or a match on a "/" boundary, so "Button" does not match "OkButton". It only looks at active objects, because it uses GetComponentsInChildren(false), and it throws "nothing active at" plus the path when nothing is found. "hold" calls Find before touching the list, so a bad path leaves the held set unchanged. "release" also calls Find first, so releasing an object that has since gone inactive throws, and that path stays held. Keyboard throws if no keyboard is active. StateName returns "none" when there is no runner or no state yet, which lets "until" work during boot.

Other parts have to exist for this to work, and each still needs a look: Engine with Start, Frame, Frames, Roots and quitRequested; Input.SetTouches and SetKey; TouchScreenKeyboard.current and Close; PlayerPrefs.path and Save; and tk2dUIItem.SimulateClick. ScreenView.PathOf has to build paths the same way Find does, since both rely on it.

Tests should pin down the transcript format, meaning the "> " echo, the "! " errors, the "state " line and the reached or not-reached line with its count. They should also check that Find matches only on a boundary, that hold and release keep the right touches, that a key press is seen as a release so Escape calls GoBack, that prefs are saved on quit and at end of input, and that "until" stops at its limit.